The layout code for the display's image area is cluttered with redundant casts, like the rest of the project. The 16:9 height calculation wraps its integer constants in explicit float casts that add noise without changing the result. The cast noise should go so the aspect-ratio intent is easy to read, while every computed rectangle stays exactly the same.

In both layout branches of Display, _dataImageAreaRect gets a height of width divided by 16 times 9, where 16 and 9 are each written as ((float)16) and ((float)9). In the second branch the width is _dataRect.width, a Rect field and so already a float. Dividing it by the integer literal 16 promotes the literal to float, so plain / 16 * 9 does the same arithmetic in the same order. This matches the cleanup going on elsewhere: dropped (float), (Texture), (object) and ToString() wrappers where the expression already has the right type, and a raw (int) comparison replaced with SearchEngine.FilterType.None.

The risk is the first branch, where the operand is the local dataWidth. If it is a float, as its use next to float values like dataTopHeight suggests, nothing changes. If it were an int, dropping the casts would switch to integer division and truncate the height, for example for widths that are not multiples of 16. So before simplifying I need to confirm dataWidth's declared type, and cast once at the source if it turns out to be an int, rather than keep the per-constant casts. I am keeping the division-then-multiply order so the float results stay identical. A test should set up both layouts with a screen width that is not a multiple of 16 and check that _dataImageAreaRect.height still equals width / 16 * 9 computed in floats, fraction included.